The policy-progress cache in the QualityManagement code refers to the recorder policy progress event and to the start-watch and stop-watch requests by bare numbers: 470, 843 and 844. A reader cannot tell what these numbers mean, and a typo in one would still compile. The recorder policy manager has the same issue with 461 for policy-changed events. These call sites should use the named identifiers for each session event and manager request. Behaviour must not change. The aim is code that explains itself and cannot silently drift from the protocol definitions.

Today the progress cache uses integer literals throughout. Its event handler switches on case 470, builds a PolicyApplyProgressEvent, wraps it in a ProgressState, stores it in m_states keyed by the event's type, and then notifies the watchers. Starting to watch sends CreateMessage(843) and registers HandleProgressEvent for 470. Stopping deregisters 470 first and then sends CreateMessage(844). The only comment explaining any of these numbers says event 470 carries policy apply progress. The policy manager elsewhere registers its changed-event handler on 461 in the same way.

I'll swap each literal for a named value. Events go through InternalThinSessionEventIds: eThinSessionEvt_RecorderPolicyProgress replaces 470 and eThinSessionEvt_RecorderPolicyChanged replaces 461. Requests go through InternalThinManagerEventIds: eThinManagerReq_RecorderPolicyProgressStartWatch replaces 843 and eThinManagerReq_RecorderPolicyProgressStopWatch replaces 844. One option is private constants local to this class, but that would only move the magic numbers around. Shared id definitions keep every call site tied to one source. The switch case needs a constant expression, so the session ID has to be a real constant or enum member. I still need to check how these types are declared and that they convert implicitly to whatever CreateMessage, RegisterMessageHandler and the switch expect. If they are enums, I may need a cast or an enum-typed switch. While I'm in here, I'll rename the local pape to progressEvent to make it readable.

The main risk is mapping a name to the wrong value. I must confirm that each constant resolves to exactly 470, 843, 844 and 461. A good test either asserts those values directly or checks that starting a watch sends message 843, registers the handler for 470, routes a 470 event into the state cache, and that stopping deregisters the handler before sending 844.